When a news feed contains several news items, only one entry reaches the app, and its fields are a mix of values from the different items. The minimum window width and height are also read wrongly: each value lands in the other dimension, and a malformed value resets the wrong field. Every news item should come through as its own entry, in feed order, with correct minimum sizes.

At present the parser fills a single newsUpdateItem while reading the XML. It appends it to newsItems once, after the read loop. On reaching a "NewsItem" element it only sets ShowIn on that same object. Every later item therefore overwrites the fields of the earlier ones, and the list ends up with one merged entry. The fix is to create a fresh NewsItemModel whenever a "NewsItem" element starts and add it to newsItems right away, so the order follows the feed. I keep the add after the loop, but guard it with a Contains check. Then a feed with no "NewsItem" element still yields one empty model, as it does today, without adding the last item a second time. Where newsUpdateItem is first initialized before the loop is something I still need to look at, so that this fallback really is an empty model.

The two minimum-size cases are crossed. The branch that sets WindowMinWidth should set WindowMinHeight, and the other way round. Their FormatException fallbacks write to WindowWidth rather than the min fields. I point each branch at its own field, with fallbacks of 700 for height and 500 for width. Tests should cover a feed with two items producing two distinct models in order, an empty feed producing one model, correctly assigned min sizes, and non-numeric values falling back to the right defaults. Callers that take only the first list entry probably need a check too.